The polygon-reading code in the vdDXF namespace writes the fully qualified name MiviTro.Geometry.GpcWrapper.ClippingOperation each time it records whether a loop is a union or a difference. The repetition makes the loop hard to read. I want the code shorter and clearer, with exactly the same parsing behaviour.

The loop reads an Int32 per loop while ind < no2s. A negative value records ClippingOperation.Difference, and any other value records Union. It then takes the absolute value as the count. The operations array and both of its AddItem calls spell out MiviTro.Geometry.GpcWrapper in full. A using MiviTro.Geometry directive would also work, but it would bring every Geometry type into the namespace. That could clash with names this file already resolves through its other usings, so it probably needs a look before I try it. A single type alias, GpcWrapper = MiviTro.Geometry.GpcWrapper, brings in only the one name I need.

The sign test, the Math.Abs step and the gPoints handling stay as they are. Only how the name is spelled changes. I still need to check that nothing else in vdDXF declares a member named GpcWrapper, because that would shadow the alias. Existing tests that read files with mixed positive and negative loop counts should give the same operation lists as before. A build is the main check.